On startup the App forces BnApplication's static constructor to run so that error handling and interfaces get wired up. That step is no longer wanted here. Startup should read the settings, initialise the card readers, log in and show the main window. Its comments should say that server errors are displayed by the program's error handling (AppInvoke.BnErrInvoke), not by BnApplication.

Right now OnStartup calls the base, subscribes OnDispatcherUnhandledException, runs LoadSettings, and then calls RuntimeHelpers.RunClassConstructor on BnApplication's type handle. The comment on that call says it sets up error handling and interfaces. After that, CardReaderFactory.InitCardReaders runs. The class summary describes the flow as settings → BnApplication → login → main window. The unhandled-exception handler's summary says BnException is displayed through the error handling that BnApplication attaches. I'm dropping the forced static-constructor call, and the System.Runtime.CompilerServices using goes with it since nothing else needs it. Both summaries change to match: the flow becomes settings → card readers → login → main window, and server errors go to AppInvoke.BnErrInvoke.

No other code file changes alongside this. So I still need to check that AppInvoke.BnErrInvoke actually gets assigned somewhere before the first server call. If BnApplication's constructor was the only thing setting it, BnException errors would no longer be displayed. A test should start the app, trigger a BnException, and confirm it is shown through AppInvoke.BnErrInvoke. It should also confirm the card readers still initialise after LoadSettings.